Reloading the AK goes wrong in two ways. When another player reloads a second time, their reload-start sound no longer plays on my machine. And a reload with only a little reserve left, less than a full clip, sets the clip to the reserve count and throws away the rounds already in it. Reloads should sound right on every client and never lose ammo.

When the reload finishes, the AK script puts the weapon back on its original parent. It then clears the reload state, including hasStartedReload, but only inside the isLocalPlayer block. Remote copies of the player never clear hasStartedReload, so after their first reload the start sound probably never plays again for that player. I'll clear it on every copy, right after the transform reset and outside the local block. The rest of the state (isReloading, reloadStartTime, isReadyToShoot) stays local-only, as the comment says. The Sniper, M4 and Bazooka scripts need the same move.

The ammo maths checks ammo >= clipSize, so the clip only tops up when the reserve holds a full clip. Any smaller reserve above zero falls through to ammoInClip = ammo, which discards the rounds already in the clip. With 12 in the clip and 20 in reserve, the clip ends at 20 instead of 30. The condition should compare the reserve against what is missing, clipSize - ammoInClip. The partial branch should then add the reserve to the clip. If the reserve exactly equals the shortfall, it takes the top-up branch and the reserve ends at zero. The Sniper script has the identical bug, and M4 already uses the shortfall check.

Tests should cover two things. First, a remote copy that starts, finishes and starts a reload again has the start clip set on its reload audio source. Second, a partial-reserve reload fills the clip and keeps the leftover in reserve.